Tab tooltips in the unpinned tab area of the docking component misbehave. The popup timing looks wrong, and hovering over a spot where a hidden child control sits suppresses the tooltip. Tooltips should show and dismiss reliably wherever the mouse is over a visible tab.

The lazily created System.Windows.Forms.ToolTip currently has AutoPopDelay set to 0, with ReshowDelay and InitialDelay also 0. A zero auto-pop delay probably makes the tip vanish at once or behave inconsistently. I want a normal, finite visible duration, so I'm setting it to 5000 ms and leaving the other two delays at zero so the tip still appears instantly. The other problem is in the mouse-hover path. It converts the cursor to client coordinates and returns early whenever the point is inside the client rectangle and sourceControl.GetChildAtPoint(pt) finds anything. That overload also counts invisible children, so a hidden child sitting over the tab area blocks the tooltip even though the user sees only the tab.

Passing GetChildAtPointSkip.Invisible keeps the intent, which is to defer to a real visible child control, while ignoring hidden ones. Disabled or transparent children are still treated as blockers, and I'm accepting that for now. Tests should check that a hidden child over an UnpinnedTabArea no longer suppresses the tooltip, that a visible child still does, and that the tooltip stays up for the configured duration.